On platforms that do not turn the mouse into a touch, the widgets ignore the mouse. This happens even when the game asks for it through TouchPanel.EnableMouseTouchPoint and EnableMouseGestures. A left click should act as a finger: pressing, dragging and releasing should reach the widgets as touch input. A short click should count as a tap, and a press that travels some distance before release should count as a flick. This matters for playing and testing on desktop. Separately, the main menu should be shown once the game has finished initializing, not during content loading.

In Update the widget host drains TouchPanel.ReadGesture into a list and hands TouchPanel.GetState() and that list to HandleInput. Widgets therefore only ever see touch data. Where the platform honours EnableMouseTouchPoint, a mouse already shows up there. Where it does not, the touch collection stays empty and clicks do nothing, even though the game asked for mouse touches. I want to fix this at that one call site, not teach every widget about MouseState. The widgets stay touch-only, and the mouse is translated into a TouchCollection plus gestures before HandleInput sees it.

The translation reads Mouse.GetState each frame and stores it as lastMouse so it can find edges. It also remembers where the button went down. It steps aside and returns the real touches in three cases: the platform already reported touches, EnableMouseTouchPoint is off, or the button is neither down now nor was down last frame. lastMouse must still be updated in those cases, so that a stale state does not fake a press later. Otherwise it produces a single touch with id 0: Pressed on the down edge, Moved while held, Released on the up edge. On release, if EnableMouseGestures is set and the platform produced no gestures this frame, it adds one gesture. That is a Tap at the release point when the travel from the press is under 40 pixels, and otherwise a Flick carrying the travel as its delta. The empty-gestures check keeps us from doubling up where the platform does synthesize gestures.

Alongside this, the game shows its menu from BeginRun rather than LoadContent. A component added before initialization probably misses its own setup. The test game's override moves the same way, so scripts still start with no menu.

Tests should pin down a press, move and release sequence yielding Pressed, Moved and Released with the mouse position. They should check a Tap below the threshold and a Flick at or beyond it with the right delta. They should confirm nothing is synthesized when the flag is off or real touches exist, and no extra gesture when the platform already supplied one.